Two problems in this form. Calling SelectAfakulcs with a VAT rate does not select the matching entry in the VAT-rate combo box. Clearing the discount-percent text box makes the discount limit check fail on empty input. The wanted outcome is that the rate gets selected and that an empty discount field is tolerated.

SelectAfakulcs looks up afa.ToString() in cmbAfakulcs.Items. That only finds a match if the items are stored as strings formatted exactly the same way. The lookup never matches, so the items are probably held as double values. IndexOf then returns -1 and the selection is cleared. Searching for the double itself makes it an equality match against the stored values. I still need to confirm how the combo box is filled. If it is loaded with strings anywhere, this approach breaks there instead. Trailing zeros and decimal separators stop mattering once I compare doubles.

In the discount check, double.Parse(txtKedvezmenySzazalek.Text) throws on an empty string. That happens whenever the user clears the field. I guard it with a check for an empty string before parsing, so an empty field simply skips the over-limit replacement. Whitespace or non-numeric text still reaches double.Parse and throws. Switching to TryParse would cover those cases, but it is a wider change than the empty-field case needs.

Tests should cover three things. Selecting a rate that is present in the list selects it. An empty discount field does not throw. A value above engedelyezettKedvezmeny + alapKedvezmeny is still replaced as before.